When FoxRunCamera switches between its two modes, it throws a NullReferenceException whenever the controls object or the targetting cone is not assigned. This happens in scenes or setups that lack these pieces. The mode switch should work without them and skip only the missing parts, so the camera can be used in those scenes.

In both branches of the mode switch, FoxRunCamera turns the ReticleRenderer on the `controls` object on or off. It calls `controls.GetComponent<ReticleRenderer>()` directly, then calls `targettingCone.gameObject.SetActive`. Neither reference is checked. If either is unset, the switch throws partway through and leaves the state half-applied. The reticle canvas handling right after already guards with `reticleCanvas != null`. I'll follow that same pattern and wrap each of the two calls in a null check, in both the disable and enable branches. A missing reference is then simply skipped.

I'm deliberately not guarding the result of `GetComponent<ReticleRenderer>()`. A `controls` object that has no ReticleRenderer still throws, which probably means a misconfigured prefab and should stay loud. A test should toggle the mode both ways with `controls` and `targettingCone` left null. It should confirm there is no exception and that the reticle canvas is still destroyed or spawned as before.